The seasonality code in the CIndicatorLib partial class (SeasonalityPerDay, the weekly alignment step, the floating-period routine and GetIndexInSegment) no longer matches the periodicity enumeration and TradePeriod signature that the shared EldeLin base library exposes. Other indicators in the project are moving to the same names, so this file holds up a clean build. It also carries a module-level marker constant whose comment describes loops that may no longer use it. The file should build against the current base library, and its seasonality behaviour should stay as it is.

The seasonality routines refer to periodicity values by names like enuPeriodicity.DailyPeriodicity and WeeklyPeriodicity. SeasonalityPerDay uses the daily value to reject anything that is not daily data at compression 1. The alignment block uses the weekly value to decide whether to build oAlignTP. GetIndexInSegment uses it to throw for any alignment other than weekly. The base library names these members enuPeriodDaily and enuPeriodWeekly, the same style the other indicators are switching to. So I rename the references and leave each comparison as it is: the daily-and-compression-1 test, the weekly-only alignment and the exception text all keep their meaning.

The floating-period routine calls oDP.TradePeriod with only the periodicity from GetSeasonalityFloatingPeriod. The alignment code already passes a compression as the second argument (nAlignPeriod, nAlignCompression). I pass an explicit compression of 1 in the floating-period call so it fits the two-argument form. As far as I can tell, 1 is what the single-argument call meant, but I still need to check that the base library did not default to some other compression. An aliasing shim or wrapper enum in this file would mask the mismatch without fixing it, so I use the library's own names directly. The FLT_FLOOR constant is Single.MinValue, and its comment says loops replace matching entries with 0. I plan to drop it, but before that I need to search the partial class and its other parts for remaining references, because any leftover use would break the build or silently change sums.

Tests should cover these cases. SeasonalityPerDay returns False for weekly data and for daily data with compression other than 1. GetIndexInSegment throws for non-weekly alignment and gives weekIndex*5 + DayOfWeek - 1 for weekly. The floating seasonality output should stay the same for a time-based series.